The Games menu in the main window comes up empty, and picking a game name opens nothing. Baccarat, Caribbean Poker, Casino War and Pai Gow Poker should be listed there and should open when chosen, so players can reach the card tables.

Today the constructor of frmMain builds the main menu from m_mnuGames and an Exit item, but it never puts anything into m_mnuGames. The routine that turns a game name into a Casino.Game has a Select Case with no branches, so game stays Nothing and HostGame gets Nothing. I'll add the four names to m_mnuGames in the constructor, each wired to mnuGame_Click. I'll also give the Select Case one branch per name that builds the matching Casino.CardGame class with limit.

The strings in the constructor and the Case labels must match exactly. A mismatch gives a menu item that opens nothing. I keep the names literal rather than adding a registry, to follow how the Select Case already works. An unknown name still falls through as Nothing, so what HostGame does with Nothing still needs a look. The tests should open each game through the main window by its menu name and get a working table back. That includes checking the bank after bets and deals.